The built-in string encryption always uses one fixed key. A deployment cannot choose its own key for the encrypted values in its config, such as connection strings. I want a `DecryptKey` app setting to override the key, with the existing key as the default when the setting is absent.

Today the one-argument `Decrypt` sets `sKey` to the literal "CHANGEME", and `Encrypt(string)` passes that same literal to the two-argument overload. The key therefore cannot vary by deployment. `SqlHelper.Decrypt` goes further and calls `DecryptHelper.Decrypt(sInput, "CHANGEME")` directly, so even a central change in this helper would not reach it.

I'll read `AppSettings["DecryptKey"]` in both one-argument methods and fall back to "CHANGEME" with `??` when the setting is missing. Encrypting and decrypting then agree without further configuration, and existing deployments keep working. Both sides have to use exactly the same expression; otherwise a value encrypted with `Encrypt(string)` would not decrypt, and the two-argument `Decrypt` throws on a wrong key. `SqlHelper.Decrypt` should call the one-argument `Decrypt` instead of hard-coding the key, and its comment should be updated to match.

A test should do three things. It should write a config that sets `DecryptKey`, encrypt the connection string with that key through the two-argument `Encrypt`, and check that `SqlHelper` connects inside a domain using that config. Outside that domain, with no setting, a value from `Encrypt(string)` should still work through the default key.